The KPI drill-down in the marketplace comparison view model carries its whole row-building routine inline inside a very large partial class. It picks the metric per key, drops empty values, ranks, cuts to 50, computes shares and writes the risk, buyout and payout notes. The class is being split into smaller, focused parts, and this routine should live with the rest of the dashboard drill-down code rather than in the table-facing file. Opening a KPI card's drill-down must still show the same products, values, shares and notes as today.

Right now GetKpiDrilldown takes FilteredCurrentProducts and maps the key to one product value. "revenue" maps to EffectiveRevenue, "cost" to PurchasePrice, "profit", "roi", "margin" and "costs" to their own values, and anything else falls back to NetOrders. It drops nulls, sorts descending and takes 50. The total is the sum of just those rows, so each share is relative to the shown set. A zero total prints "Доля: —", and negative values can push shares past 100%. The note picks a negative-value risk warning first. Otherwise revenue gets buyout rate and returns, and every other key gets orders and payout. None of this is wrong. It just sits in the wrong place, and it pulls in formatting helpers and usings this file otherwise has no reason to carry.

I plan to keep GetKpiDrilldown as the public entry point, since callers bind to it by name. Its body becomes a call to BuildDashboardDrilldownRows, with the unit from DashboardMetricUnit(key) passed in. Resolving the unit at the call site keeps the builder independent of how the key maps to a unit. The summary comment shrinks to say what the method returns. The detailed rules belong next to the builder. After the move, the AuditLog and General usings here look unused. I still need to confirm that nothing else in this file depends on them before I drop them. The builder itself has to live in another part of the partial class, and I still need to check that it gets the same inputs as the inline code.

Tests should pin the behaviour that must survive the move. They should check the 50-row cap and descending order, and that null metric values are skipped. They should cover the unknown-key fallback to net orders and the shares taken against the shown total, including the zero-total dash. They should also check that the negative-value note wins over the revenue and default notes.